When the Documents folder is missing, downloaded PDFs are written under the program's install folder, and that folder's permissions are changed first. Downloads should fall back to a user-writable location instead. Also, an empty lookup code should not produce a nameless ".pdf" file.

Right now, if Environment.SpecialFolder.Personal doesn't exist, the code switches to the executing assembly's directory and calls SetPermission on it so the GarvaZo/SmartEHD subfolder can be created there. Writing under an install directory isn't appropriate for a per-user download. It also means loosening permissions on the program's own folder just to save a PDF. Path.GetTempPath() already gives a per-user writable folder, so I'll fall back to that and drop the SetPermission call entirely. I'm not deleting SetPermission itself; whether anything else still uses it needs a look.

The file name is built from code, and File.Create overwrites any existing file. If code is null or empty, the file ends up as just ".pdf" and every such download clobbers the previous one. I'll substitute a new Guid in that case and keep using code as-is otherwise. A test should confirm the temp-folder fallback when Documents is absent, and that an empty code yields a GUID-named PDF instead of ".pdf".